Member keys for types nested two or more levels deep come out wrong. Past the first level the nesting boundaries are not joined by dots, so something like KeyFixtures.Outer.Inner.Deep gets a key that the parser and lookup cannot match. Nesting should produce dot-joined keys at every depth.

When a member has a declaring type, the name-building code takes the container name from TypeInformation.GetContainerName(declaringType). That name probably still carries the runtime's '+' separators between outer and inner types. One level of nesting is expected to come out right, because the existing tests already assert keys for Outer.Inner.Run and Generic`1.Node. Deeper chains, though, probably leak a '+' into the key, and the parser and lookup split only on dots. The smallest fix is to turn every '+' in the container name into '.' where the name is assigned. I don't want to rework GetContainerName itself, because other callers may rely on its current output. Generic arity markers like `1 must stay untouched.

For the test, I'll add a Deep class inside Outer.Inner. I'll assert that its key is exactly "T:KeyFixtures.Outer.Inner.Deep" and include it in the member round-trip array, so that parsing and lookup of the key are checked too.